isBigger compares two timetag date strings wrongly. When an earlier field of date1 is larger than the same field of date2, the comparison keeps going. A smaller later field can then make it return 0. For example, a later month with an earlier day reads as "not bigger." Callers that order or filter timestamps get the wrong answer. The first field that differs should decide the result.

Right now isBigger parses month, day, date and hour from both strings, then the nine-character "min" field. It returns 0 as soon as a date1 field is smaller than the matching date2 field. A larger field does nothing, though, and the code just moves on to the next field. So the result comes down to "is any field of date1 smaller than the matching one in date2." That is not an ordering. The doc comment even spells out this odd behaviour. The fix is to return 1 as soon as a date1 field is larger, at each of the month, day, date and hour steps. This turns the check into a proper ordering on the first field that differs. I keep the early-return style rather than building a combined numeric key. That leaves the monTOInt and atoi parsing and the null handling untouched: a null date1 still gives 0, and a null date2 otherwise still gives 1. The summary comment also needs rewriting so it describes the new rule.

I don't change how the final "min" field compares or what happens when everything is equal. The atoi caveat about non-digit characters in those nine-character fields still holds. Callers probably relied on the old result without knowing it was wrong, and they still need a look. Tests should cover a later month with an earlier day (expect 1), an earlier month with a later day (expect 0), and the same idea at the day/date and date/hour boundaries. They should also check that the null cases behave as before.